In SkillInfo, the buff-preview code stores the buff's interval effect in a variable named `effect2`. That name says nothing about what it holds, and it sits right next to the other effect lookup. It should be named after the "intervalEffect" field it reads, so the code is easier to follow, with no change in behaviour.

Right now, for a buff, the code first plays one effect and passes it `jobj` through `SetEffectParams`. Then it reads the "intervalEffect" column of the "Buff" table via `StaticDataManager.Instance.GetString` into `effect2`. If that value is not the string "0", it plays that effect too, at `Vector3.one*9999`, with the same params. The name `effect2` hides that this is the interval effect and makes the two near-identical blocks easy to confuse.

I'm renaming the local to `intervalEffect` so it matches the data column it comes from. I considered folding both blocks into a helper loop, but that goes beyond a rename, so I'm keeping this minimal. The variable is local to the block, so nothing else in the file or project needs to change. Behaviour stays identical, including the "0" sentinel check and the reuse of `jobj`. A test doesn't really apply beyond confirming the preview still plays both effects.